The video list screens are not talking to the module that holds the video list state. The main page asks for its user menu, and the list page asks for a page of videos or resets user data, but each of them sends and listens on a different message channel from the one the video list module uses. So requests never reach the module and its replies never reach the panels. The main page menu, the selected videos and the list pages stay empty. All video list traffic, in both directions, needs to go through one shared channel.

VideoListModule registers itself in OnBusinessAdd for six events: INIT_MAIN_PAGE_USER_MENU, INIT_VIDEO_REQUEST, GET_SELECT_VIDEO_LIST, GET_VIDEO_LIST, RESET_CACHED_PAGE and RESET_USER_DATA_VALID. It registers them on the MessageType.Common observer and removes them from that same observer in OnBusinessRemove. Its replies also go out on MessageType.Common: INIT_MAIN_PAGE_USER_MENU_COMPLETE, INIT_VIDEO_REQUEST_COMPLETE and SET_SELECT_VIDEO_LIST. PanoVideoRequest sends SET_VIDEO_LIST on that channel as well. The callers use other channels. MainPagePanel dispatches INIT_MAIN_PAGE_USER_MENU on MessageProto.MANAGE and listens there for the three replies. ListPagePanel dispatches GET_VIDEO_LIST and RESET_USER_DATA_VALID, and listens for SET_VIDEO_LIST, on MessageChannel.SERVER. Because MessageCenter keys observers by channel, none of these messages meet, and that is the whole bug.

Several partial fixes suggest themselves. I could move the module onto MANAGE to match the main page, but the list page would still be on SERVER. I could also register the module on several channels at once. That would mean duplicate registrations, and I would have to guess which channel each reply belongs on. Instead I want one channel that belongs to the video list area, AreaCode.VIDEO_LIST. The module, PanoVideoRequest, MainPagePanel and ListPagePanel should all add, remove and dispatch on it. The login-info request in MainPagePanel belongs to a different area and goes to AreaCode.USER. With area-based channels, the name says who owns the traffic, instead of reflecting what happened to be convenient for each caller.

The event names need a separate check. ListPagePanel uses constants from VideoListEvent, while the module and PanoVideoRequest use string literals such as "GET_VIDEO_LIST" and "SET_VIDEO_LIST". Dispatch matches on the string, so each VideoListEvent constant has to equal the literal exactly. I still need to confirm that before relying on it. Moving the literals onto the constants would be cleaner, but the constant definitions still need a look, so I'll keep the literals in the module for now. The using SimpleJson in the module appears unused and can be dropped.

Timing matters. MainPagePanel adds its observers on entry and removes them on exit. A reply that arrives while the panel is hidden is dropped on purpose, and that stays as it is. The dispatches look synchronous: InitMainPageUserMenu reads videoRequestDic[VideoRequestEnum.UserVideo].ListMenu and replies right away. That only works if the panel registers before it dispatches INIT_MAIN_PAGE_USER_MENU, so I need to check the order of AddEvent against InitSelectedDataGrid and the dispatch in both entry paths. GetSelectVideoList sets canGetSelectedData before it sends SET_SELECT_VIDEO_LIST, and only when SelectData is not empty. The other branch does not change.

Other places still need updating. Any other sender or listener of these event names, for example whatever dispatches GET_SELECT_VIDEO_LIST or RESET_CACHED_PAGE, has to move to the same channel. Otherwise it breaks silently in the same way. AreaCode must define VIDEO_LIST and USER with the types that GetObserver and Dispatch accept, and the old MessageProto, MessageChannel and MessageEvent references should then be gone from these callers.

A test should go through MessageCenter itself, not call the methods directly. Once the module is added, dispatching INIT_MAIN_PAGE_USER_MENU on the video list channel should deliver INIT_MAIN_PAGE_USER_MENU_COMPLETE to a registered observer, carrying the user-video menu list. A GET_VIDEO_LIST request from the list page should come back as SET_VIDEO_LIST with a VideoListPageResponseValueObject whose currentPage and totalPage match the module. After OnBusinessRemove, the same dispatches should reach nothing.